The plot control turns a PlotAxis value into an array index by casting the enum to int in several places: the cursor info format setter and getter, axis setup, map sizing, and point lookup and clipping. The index for an axis should come from one place, so that changing how axes map to slots does not mean hunting down scattered casts. Behaviour should otherwise stay the same.

Right now the cursor info format setter and getter switch on axisID and index sCursInfoFormat with (int)PlotAxis.X, Y or Z. The rest of the control uses the same cast to index the axis array: when it sets Parent, Type and PerpendicularTicks, when it calls SetMap with wmap and hmap, when it checks whether X is a NumericAxis or a DateTimeAxis, and when it checks Y's FixedScaleActive and UserScaleActive. Every one of these assumes the enum's numeric value is the array slot. I am routing all of them through a single GetAxisID helper so that assumption lives in one place. I am keeping the switch statements and the ArgumentException for unknown axes, because they still reject bad input before anything is indexed. I am not indexing straight with GetAxisID(axisID) either, since that would skip that check.

The helper has to exist and be reachable from every file that uses these casts. Any remaining (int)PlotAxis casts across the project still need a search so that no slot is worked out the old way. A test should set and read back a cursor format for X, Y and Z and confirm each value comes back unchanged and apart from the others. It should also confirm that an invalid axis still throws ArgumentException.